The shared DravoVia API library has renamed several enums. Entity types now live under eStWpcEEntityType, ticket enums are eTicketCategory and eTicketStatus, and trees are identified by Style rather than Type. The desktop app still refers to the old names and no longer builds. Its code needs to use the new API so it compiles again, while the strand dimensioning, ticket and step-tree features keep working as before.

In the strand dimensioning code I compare an entity's EntityType against eEntityType.ConnectionPlate in three places. The first is the early return when the selection is neither a concrete entity nor a connection plate. The second decides whether DimensionPiece runs. The third enters the branch that sets CurrentConcretes to the single plate and reads its XcModel geometry. Since the enum is now eStWpcEEntityType, these comparisons stop compiling. I want a straight rename to eStWpcEEntityType.ConnectionPlate with no change in logic. Both the null-conditional on SelectedEntity and the IsConcreteEntity checks stay exactly as they are. I'm not adding aliases or adapters: the library is the source of truth, and a shim would only hide the migration.

The same rename has to reach other files. Ticket creation and the category menu switch to eTicketCategory and eTicketStatus and need a using for DravoVia.API.Common.Models. The step-tree lookups change from Type == eTreeType.ByStep to Style == eTreeStyle.Steps. I should probably check that Steps means the same thing ByStep did. For tests, I'd confirm that dimensioning still runs for a connection plate and for concrete entities, still returns early for other selections, and that the step tree is still found and replaced.